In the multimedia view model, the variable that holds the opened Content item or items is named `objs`. That name says nothing about what it holds, and it sits right next to the `obj` parameter, so the two are easy to mix up. The name should say that it holds contents, with no change to what the code does.

Right now the method takes `obj` and either casts it to a Content array or wraps the single Content in a new array. It stores the result in `objs`, sets `obj` to the first element, and then picks the Image, Music or Video branch by `objs[0].ContentType`. Because `objs` and `obj` differ by one letter, it is hard to tell which one each branch check reads. The comment above already says an empty array throws when the first element is taken. The rename to `contents` leaves that alone, since I am only changing a name, not behaviour.

I am renaming the local to `contents` and leaving the logic as it is. A companion view model has the same problem: its `IEnumerable<object>` pattern variable is also `objs`, and it is really a set of folders cast to MediaFolder. I am renaming that one to `folders` too, so both files read the same way. Nothing outside these methods should refer to the locals, and the existing tests should pass unchanged.